The kiosk-mode services refer to a dialog option that the shared message-dialog options probably no longer offer, so they likely fail to build. The "Feature disabled in kiosk mode." notice should still appear with its single acknowledge button. Locked-down kiosk builds need to compile and behave as before.

In kiosk mode, TrySelectSingleFileLoad and TrySelectSingleFileSave do not open a file picker. Each one calls ShowContentDialogAsync with the title "Kiosk mode", the text "Feature disabled in kiosk mode.", MessageDialogOptions.Ok and a DialogSettings object. The kiosk service that opens web addresses makes the same call through InteractionService. The core's MessageDialogOptions probably names its one-button choice Affirmative and has no Ok, so every one of these calls breaks.

I could add an Ok alias to the core options. That would leave two names for the same button and change shared code for the sake of a few kiosk callers. Instead, I'll switch all three callers to Affirmative and leave the message, title and settings unchanged. Other callers that still pass Ok need a search across the project. A test using the TestInteractionService double could check that a kiosk file selection shows exactly one dialog, with the affirmative option and the kiosk text.